The UI test classes each carry their own private copies of the same reflection helpers: one to read a window's designer field by name and one to click a main-window menu item or toolbar button. Some tests inline the reflection call instead. These copies should be merged into one shared helper so the tests stay consistent and are easier to maintain.

In this test class, a private static ClickItem reads a non-public instance field of FrmMain by name through reflection. It calls PerformClick on it as a BarItem when it is one, and otherwise treats it as a Button. Other test classes do the same thing. Some hold their own Field<T> copies, one helper checks Button before BarItem, and some tests cast straight to BarItem inline. I want a single public Field<T> and ClickItem in StandInSession. That class is already the shared home for session helpers such as WaitFor. Field<T> should look up the owner's actual type and accept public fields as well, so it works for any window rather than only FrmMain.

In this file I delete the private ClickItem and add a using static import of TraderVersion.Tests.StandInSession, so the existing ClickItem calls bind to the shared version unchanged. StandInSession needs the DevExpress.XtraBars using for BarItem. Other test files can drop their Field copies the same way, or call StandInSession.ClickItem where they cast inline. The only behavioural difference is that fields are now found on the runtime type, including public ones. The existing tests that click menus should keep passing with the same results.